Several of the shop and purchase animation handlers in GameController give their local variables generic names such as gameObject, component and obj. The balloon cat, the first-map cat house, the second-map cat shop, the cruise ship and the smoke effect are all called one of those. In methods that already deal with Unity's own gameObject member and several GetComponent calls, a reader has to trace each assignment to learn what the variable is. Each local should say what it holds, so these methods can be read and changed safely. No gameplay behaviour should change.

These handlers sit near each other in GameController. NyankoPurchase instantiates m_BalloonCat into a local called gameObject and parents it under m_Game. It fetches a CatBalloonAnimationManager into a local called component. It then initializes that component at tile (12, 12) on SECOND_MAP or (13, 5) on any other map. The first-map shop extension finds "Game/CATHOUSE" and stores it in gameObject. The second-map cat shop handler walks GetCatShopTransforms looking for an ObjectManager and keeps it in component. The cruise ship handler stores CurrentCruiseShip().gameObject in gameObject. The smoke step inside the coroutine calls its instantiated particle obj.

The trouble is that gameObject as a local shadows the inherited MonoBehaviour.gameObject property. So in NyankoPurchase and the cruise ship method, "gameObject.transform" reads as if it meant the controller's own object. In fact it means the balloon cat or the ship. That is a trap for anyone who edits these methods later. component and obj say nothing about what they hold either. I plan to rename each local to match its subject: balloonCat and balloonAnimation, catHouse, catShop, cruiseShip, and smoke.

I thought about extracting a shared helper, since the find-then-start-coroutine shape repeats. But the methods differ in map checks, lookups, and side effects such as m_ExtendCruiseShipFlag, ApplyCruiseShipInWait and SetLock. A helper would mix cleanup with restructuring. Switching to var would hide the types rather than name the roles. Plain renames keep the control flow and every call unchanged, which is what this task needs.

There are a few details to watch. In the cat shop loop, the variable is declared before the foreach, assigned inside it, and checked after it. I rename every use together so the null check after the loop still sees the last value assigned. That way the early break on a non-null ObjectManager still carries through. catShop.transform.localPosition still feeds Island2CatShopColorChangeAnimation, and ReadySwapCatShop(item) still runs first. In the cruise ship method, the right-hand side still reads the engine's .gameObject property off CurrentCruiseShip(). Only the local's name changes, so the two no longer share a name. The comments about the start tile, the swap timing and the flag stay as they are, because they still describe the behaviour.

Nothing outside the file should need to change, because these are method locals. I will still search the rest of the partial class for any other part that declares the same names in these scopes. The coroutine locals, shop and the smoke offset of 6 on Y, stay the same.

No new logic is introduced, so any test only has to confirm that behaviour is unchanged. A balloon cat purchase should still spawn under m_Game and start at (12, 12) on the second map and (13, 5) otherwise. The cat house extension should still run only on the first map and only when "Game/CATHOUSE" exists. The cat shop color change should still use the first transform that has an ObjectManager. The cruise ship extension should still set the flag and lock customers before its animation starts. Smoke should still appear 6 units above the shop position after the 1.5-second wait. Compiling cleanly, with no leftover references to the old names, is the main check.